The project tree doesn't refresh when the block model or its entity changes. Assigning a new BlockModel or BlockModelEntity appears to reset the tree, but the ProjectTree property keeps handing back the tree it built earlier, so the tree view shows stale nodes until something else forces a rebuild. Mine, Ore and HostRock are being moved to one shared way of resetting the tree. The block-model properties should follow that same path, so that any change to them gives a rebuilt tree. The display-parameter hookup should keep working under the project's current handler names.

Right now the BlockModel and BlockModelEntity setters clear a private field, _nodeTree, and then call UpdateTreeView. The ProjectTree getter never reads _nodeTree. It checks _ProjectTree and builds the tree only when that field is Nothing. So clearing _nodeTree does nothing to the cached tree, and the getter keeps returning the old root. The cause is backing state spread across the partial class files: _nodeTree here, and _projectTreeRoot and m_ProjectTreeRoot elsewhere. Only one of these is wired to the getter. The Mine, Ore and HostRock setters are moving to clearing _ProjectTree and calling CreateTreeNodes, and ThemeChange does the same. I'll make the block-model setters match that, and delete _nodeTree so nothing can write to a dead field again.

I could leave the tree cleared and let the getter rebuild it lazily on the next read. But every other setter now rebuilds eagerly through CreateTreeNodes, and consumers probably rely on the tree being rebuilt when PropertyChanged fires. So I'll rebuild before raising the event. I also need to check that UpdateTreeView is either still needed elsewhere or can go.

The BlockModelDisplayParameters setter attaches and detaches OnBlockModelDisplayParametersCHanged. I'll point both calls at ClearBlockModelDisplayOnChange, which is probably the handler that does that work now. The detach and attach must name the same method, or a replaced parameters object would keep calling back into the project. I'll also spell the entity collection _CADEntities in the code and comments. VB is case-insensitive, so this only changes how the name reads, not which field is used, but it matches the casing used elsewhere.

A few edge cases. The BlockModel setter sets BlockModelEntity to Nothing, which clears and rebuilds the tree, and then BlockModel rebuilds it a second time. When the entity is already Nothing, the ReferenceEquals early return skips the first rebuild, so the worst case is a redundant rebuild and not a wrong one. The Field setter still leaves the tree alone, as it does now. If CreateTreeNodes leaves _ProjectTree empty, the getter returns Nothing and tries again on the next read.

Tests should check these things. After setting BlockModel or BlockModelEntity, ProjectTree returns a different root instance than before. _CADEntities holds the current BlockModelEntity and not the old one after the entity is swapped. Changing a replaced BlockModelDisplayParameters instance no longer reaches the project.